The permeameter test class has its own private helper that only forwards to the shared UI helper for getting a named control from the form. That extra layer adds nothing and makes this test read differently from code that calls the shared helper directly. I want it gone, with behaviour unchanged.

At present the class defines a static generic `Get<T>(FormPermeameter, string)` whose whole body is a call to `Ui.Get<T>(main, name)`. It is used in two places: `IsRunning`, which reads `Enabled` on the `tmrReadings` Timer, and the test setup, which sets the `cbAutoStop` CheckBox to checked. Because the wrapper neither narrows types nor adds checks, the simplest fix is to delete it and call `Ui.Get<T>` directly at both call sites. I am not trying to make the wrapper more useful, for example by caching lookups. That would add behaviour for no stated need.

Nothing else in the class refers to the private `Get`, so only those two lines change. Deleting the wrapper also rules out a name clash if other helpers on `Ui` get imported later. The control names and generic arguments stay exactly as they are. The existing test already covers this: it starts via `btnStart_Click` and asserts `IsRunning`, and it should pass unchanged.